The account master class repeats, by hand, the same setup and read-all code that the other master classes carry. This includes the check that the shared Com01 is not Nothing, the Com01 field, and the whole GetKoza routine. The other masters are moving to one shared base, and this class should use it too. GetKoza must keep its present behaviour: 0 with the accounts of the current company in KOZA_CD order, 15 when none are found, and -255 with a message on error. Callers and the Com01 they pass in must keep working unchanged.

Right now CLS_M24_Koza stands alone. It defines C_CLASS_NAME only so its constructor can throw when PI_Com01 is Nothing, and it keeps the connection in a public m_Com01 field. GetKoza is about thirty lines of the familiar pattern. It clears PO_ErrMsg and refuses a Nothing list with a message naming 口座データ, then clears the list. It fills a DataSet from M24_KOZA filtered by FK01.gstrKaiCd. Com01Err.Inv maps to 15, and any other failure becomes "口座マスタの読み込みに失敗しました。". Each row is copied into a gtypKoza through m_Cols. Exceptions become a message via MstDataUtil.ExMessage with the current stack frame, and the DataSet is disposed in Finally. Nothing here is specific to accounts except the SQL, the label and the row mapping. That repetition is the problem.

I make the class inherit CLS_MstBase and hand the constructor to MyBase.New(PI_Com01), which probably does the Nothing check and holds m_Com01. GetKoza becomes one call to FncReadList. It passes NameOf(GetKoza) for error reporting, "口座" as the label, the unchanged SQL with {FK01.gstrKaiCd} as parameters, the list, the error-message variable, and AddressOf ToData. ToData is a small private function that builds a fresh, initialized gtypKoza from one row with m_Cols.

The record classes such as M62, M42 and M32 take CLS_MstRecBase(Of T) with a typRecDef. This class only reads, with no lock, insert, update or delete and no key column, so the plain read base fits better. Giving it a record definition it never uses would be misleading. I also prefer a row converter over passing m_Cols straight to the base. It matches the ToData shape the other classes now use, and it leaves room for classes that map more than one column set.

The risky part is keeping GetKoza's results exactly the same. I still need to read FncReadList and confirm several things. It must return -255 with a message when the list is Nothing, clear the list before reading, and map Inv to 15. It must build messages from the label that match or closely follow the old 口座データ and 口座マスタ texts. It must dispose its DataSet and catch exceptions into PO_ErrMsg. m_Com01 was a public field that outside code may touch, so the base must expose it with the same name and at least the same visibility. I also need to check what the base's constructor throws for Nothing, since the message will no longer carry this class's name unless the base adds it. Dropping Imports System.Diagnostics is fine because StackTrace is no longer used here. ToData creates a new structure per row, where the old loop reused one. That is equivalent, since gtypKoza is a structure and Add copies it.

A test should cover the main cases. With accounts for FK01.gstrKaiCd, GetKoza returns 0 and fills the list in KOZA_CD order with the mapped fields. With no rows it returns 15, with an empty list after clearing. A Nothing list gives -255 and a non-empty PO_ErrMsg. A failed read gives -255 with the 口座 read-failure message. Constructing with Nothing still throws, and m_Com01 is still reachable on an instance.